In LabelOf, the two local rate variables are named atob and btoa. They often hold the opposite direction: when this PC is end A, "atob" holds BtoA. The names contradict what the variables contain, which makes the ordering logic hard to review and invites mistakes. The variables should be named for their position in the label instead. The label text and behaviour must stay exactly the same.

LabelOf picks which link direction is shown first. If thisPcId matches end A, the first value is BtoA. If it matches end B, the first value is AtoB. With no matching PC, the larger direction goes first, and a tie keeps AtoB first because the comparison is >=. The results are stored in locals called atob and btoa and then passed to LinkLabelText.Full along with the summed count. In two of the four branches, atob holds BtoA. The names describe the link's directions, but what the variables actually mean is their slot in the label, so a reader checking the swap has to fight the names.

I'll rename them firstRate and secondRate. That matches how they are used as the first and second arguments to Full. This is a pure rename: every branch assigns the same values as before, and the count argument is untouched. I don't think restructuring the branches is worth it here. Existing tests of LabelOf for the A, B, no-PC and tie cases should still pass unchanged. The tie case is worth pinning down if it isn't covered already.